In IsAppAlreadyRunning, two local variables have cryptic names: isRunn tracks whether another instance already handles the device, and result1 holds the user's answer to the "already running" message box. These names make the method harder to read and review. The method should use clear, descriptive names for both, with exactly the same behaviour as today.

IsAppAlreadyRunning keeps a Boolean, isRunn, that starts false. It is set to true in two places: when a matching process is found and its window is brought forward before breaking out, and when the user declines the prompt, after which m_btwConfig is uninitialized and set to null. The method returns this flag. The prompt's answer is stored in result1 and compared against MessageBoxResult.Yes, which decides whether the loop over processCol runs. Neither name says what the value means; result1 in particular reads as if there were a result2. So I rename them to isRunning and messageBoxResult.

This is a pure rename of locals. Each one is scoped to this method, so every use sits inside it: the declaration, both assignments and the return for the flag, and the assignment and the Yes check for the message box result. Nothing outside the method can refer to them. I keep the control flow, the String.Format call with devicename, and the Uninitialize path as they are. No new test is needed beyond the build passing and existing behaviour staying the same.